Loading a saved scanner configuration from a short or damaged file does not fail cleanly. A file that ends before the tail fields throws straight out of the load routine and leaves the file open, while a file that ends later shows the usual warning. Parsing a configuration byte array that ends one byte into a two-byte value also throws instead of skipping that value. Any short file or buffer should give the same warning or skip, never an unhandled error, and the file should always be closed.

In the file-load routine, the try only starts after config_Rsv19 is read. Every read before it, including the 40-byte header skip, runs unguarded. A file that runs out there throws from the BinaryReader to the caller, and the existing comment admits the streams are then not closed. I want the try opened right after the FileStream and BinaryReader are created, so it covers the header and all fields. Any short file then ends in the same catch and warning, and fields read so far keep their new values. I still need to check that the catch or a finally closes both streams on every path. Inside, the RD-1154 multi-barcode block at 0x227 is guarded by 551 < config_All.Length. That threshold looks too low for a block the comment sizes at 12+12+6 bytes, so I'm raising it to 575.

The byte-array parser has an off-by-one. BitConverter.ToUInt16 at offset 452 reads bytes 452 and 453, so it needs a length of at least 454. Yet the check is aryByte.Length > 452, which lets a 453-byte array through and throws. The same goes for config_GS_3 at 454. I'm changing the checks to > 453 and > 455 and fixing the comment. The single-byte check for config_DataRedundant_C39 (> 456 for index 456) is already correct.

Tests should cover a file shorter than 40 bytes and one that ends mid-field: both should show the warning and leave the file closed. A 453-byte array should keep the old config_FNC1_3, and a 454-byte array should set it. The same pair at 455 and 456 bytes should cover config_GS_3.